In SyncWtdWorker's GetLastUpdate, the local variable that holds the newest worker timestamp is named `ldt`, which tells a reader nothing. It should have a descriptive name so the method is easy to follow. Behaviour must stay exactly the same.

GetLastUpdate starts a DateTime at wsData.NullDate. It runs a "select max(last_update)" query and overwrites the value only when a row is read and column 0 is not DBNull. Then it closes the reader and returns the value. The comment above it already explains the NullDate fallback. The only trouble is the name `ldt`, which makes a reader guess what it means. Naming it `lastUpdate` matches the column and the method name, so the code reads plainly.

This is a pure rename of a local, so there is no wider impact: nothing outside the method can see it. The query text, the null check and the reader handling stay as they are. A renaming sweep is probably also under way in the synchroniser code. No new test is needed. Any existing test should still see NullDate when the company has no workers or every last_update is null, and the max timestamp otherwise.